The enemy script that runs to cover, turns and shoots in cycles is noisy to read. Almost every call is prefixed with a needless `this.`, the rotation check reads `transform.transform.localEulerAngles`, and the alert check wraps a lone flag in extra parentheses. The clutter hides the real logic: when the enemy is alerted, when it is counted as arrived, and how the shooting cycle is stopped and restarted after a hurt. I want the file tidied so it reads plainly, with exactly the same run, turn, shoot, hide, reload and hurt behaviour in play.

Today the script sets `Myself` to its own transform when none is assigned in `Start`. In `Update` it starts running once when `GameManager.sendAlert` is set and `isAlert` is still false. When `distance <= 1` while running, it marks `isReached`, fires the `shootIdle` trigger on `Myself`'s Animator, enables `BodyRotateSegmentEnemy`, and lerps its local yaw toward `yRot`. Once the yaw lies between `yRot - 1` and `yRot`, it clears `isRunning` and starts the `StartShooting` coroutine by name. That coroutine fires shots, calls `HUD._instance.HurtPlayer` three times in a cycle, hides, reloads, then stops and restarts itself by name. `HurtAndShootAgain` sets `shootStartTime` to 2, fires `hurt`, stops the coroutine by name, and restarts it only if the enemy has reached cover and is no longer running.

Nothing here is broken. The problem is readability. Every Animator and component call goes through `this.`, even though nothing in these methods shadows those members. `transform.transform` is a `Transform` asking for its own transform, which just returns itself, so it adds nothing. `!(isAlert)` puts parentheses around a single identifier. Each of these makes a reader stop and check whether something subtle is going on when nothing is.

I'm doing a purely mechanical cleanup: drop the redundant `this.` qualifiers, collapse `transform.transform` to `transform`, and remove the extra parentheses. I'm deliberately not restructuring the method. Folding the nested yaw checks into one condition, caching the Animator, or replacing the string-named coroutine calls with an `IEnumerator` handle are all tempting. Some would change either evaluation or coroutine semantics. In particular, `StopCoroutine("StartShooting")` only matches a coroutine started by the same name, as the existing comment notes. So the string form has to stay as it is for stop and restart to keep pairing up. A tidy-up that quietly changes behaviour defeats its purpose, so those go to separate work if they go anywhere.

The edge case to be careful of is name resolution once `this.` is gone. I need to confirm that no local variable or parameter named `Myself`, `transform`, or anything else touched is declared in `Start`, `Update`, `HurtAndShootAgain` or `StartShooting`. Otherwise the bare name would bind to the local instead of the field. In the bodies I'm editing there are none, so every bare name resolves to the same member as before. `GetComponent`, `GetComponentInChildren`, `StartCoroutine` and `StopCoroutine` are inherited from `MonoBehaviour`, so calling them unqualified is identical. I keep the existing comments, brace layout and the string passed to each call exactly as they are.

The same noise shows up elsewhere and gets the same treatment. `EnemyHiding` has the identical `transform.transform.localEulerAngles` yaw check. `RefillEnergyPopUp` uses `this.gameObject` and fully qualified `UnityEngine.GameObject.Find`. `FPSInputController` reads `this.myFont`. `GameManager` calls `UnityEngine.MonoBehaviour.print` from inside a `MonoBehaviour`. Each reduces to the short form with no change in meaning, as long as no class in those files declares its own `GameObject` or `print` that would capture the short name. That still needs a look when I touch them.

Since behaviour should not move at all, a test should pin down the observable sequence rather than the text. After an alert, an enemy that reaches within distance 1 fires `shootIdle`, turns toward `yRot`, and starts shooting only once its yaw enters that one-degree window. A full cycle should produce the same triggers in the same order, with the same three `HurtPlayer` calls. A hurt during the cycle should stop it and restart it after the 2-second `shootStartTime`, while a hurt during the run should not start shooting early. The project should also compile cleanly with no new ambiguity warnings.